The battle-state class's spawn placement, collision handling, dying-gyro and debug overlay code uses cryptic local names such as `canBorn`, `gyroS`, `g1`, `g2`, `t1` and `unit1`. `canBorn` is actively misleading: it becomes true when the spot is blocked by another object, which is the opposite of what the name suggests. The code should be easy to read and review, so these locals need names that say what they hold: which gyro's controller, which transform, whether something else was hit. Gameplay must stay exactly the same.

The placement routine casts around a candidate position with `_CallGyroCollision` and walks the hits. Any hit that is neither the ground nor the gyro's own transform sets a flag and breaks out. When the flag is set, the routine shifts 2 units along x and tries again. That flag is called `canBorn`, but it is true exactly when the gyro cannot be placed there. Anyone reading `if (canBorn)` followed by "shift and retry" will trip over it. I'll call it `hitOther`, because that is literally what it records. I won't flip the flag's meaning and negate the condition, since that would add logic risk to a pure readability change.

Elsewhere the names are just opaque. `gyroS` in `_CallGyroCollision` and in the velocity helper is the `GyroController` used for `TrulyRadius`, `TrulyHeight` and `Velocity`. In the per-frame collision loop, `g1` is the current gyro's controller, `g2` is the controller of the gyro it hit, `t1` is its transform and `unit1` is its `GyroUnit`. The dying-gyro loop and the OnGUI debug loop reuse `g1` for a single controller. I'll use `controller` for "this gyro's controller" throughout and `otherController` for the hit gyro. That keeps the thrust and damage formulas readable: `otherController.Attack - controller.Defence` says who hurts whom, where `g2.Attack - g1.Defence` made the reader decode it. `t1` becomes `gyroTransform` and `unit1` becomes `gyroUnit`.

A shared name like `controller` is safe only if it doesn't shadow or clash with anything in each scope. `_CallGyroCollision` takes `gyro` and `ori`, the velocity helper takes `gyro`, and the other loops use `gyro` or `gyros[i]`. Before settling on it, I still need to check for any class field or property called `controller` that these locals would hide. I also need to check that no other local in the same methods already uses that name. In the collision loop, `otherController` is declared inside the inner `for` over `hits`, once per hit. That matches where `g2` lived, so its scope is unchanged. The OnGUI loop already has a `height` local and the movement code has its own `height` for ground sampling, but neither collides with the new names.

Nothing outside these methods refers to the locals. The private `_CallGyroCollision` keeps its signature, and field names like `pre_die_gyros` and `die_gyros` stay as they are, so no other file needs touching. Property names on `GyroController`, including the oddly spelled `CurPosirion`, belong to that type, so I leave them alone here.

The risk is a missed occurrence or a rename to the wrong side in the asymmetric formulas. The collision thrust uses `(other.Quality - this.Quality)` and subtracts `this.Refinement`. Rotation loss, slope loss and the acceleration bonus all use `other.Attack - this.Defence`, and that sign must stay. I'll go through each expression and confirm that what was `g1` maps to `controller` and what was `g2` maps to `otherController`, and nothing else. The existing comments, including the Chinese ones, stay unchanged.

Since behaviour should be identical, the main check is that the project compiles and that a battle plays out the same. Gyros spawned onto an occupied spot should still slide 2 units along x until clear. Collision damage should still favour the higher-attack gyro, and knockback the higher-quality one. The dying phase should still drain slope and spin at the same rates. A play-mode test could pin down the placement retry and the sign of the attack-minus-defence terms, but there is probably no such test today, so a careful manual run and a build are what I'll rely on.